The config switcher's debug GUI reads the screen width twice in the same method and keeps two locals for one value. This is confusing, because a reader has to check whether they can differ. I want the button placement to use a single width value, with no change to where the config and "Switch!" buttons appear.

In the OnGUI code of LSConfigSwitcher, `width` and `height` already drive the button size: `buttonWidth` is 13% of the width and `buttonHeight` is 5% of the height. A second local, `width2`, is then read from `Screen.width` only to place the two buttons at `width2 - 400` and `width2 - 400 + buttonWidth`. It looks like `width` was also taken from `Screen.width` earlier in the method, so the two locals would hold the same value. I still need to confirm that before relying on it, since the new code depends on it. If it holds, dropping `width2` and using `width` for both x positions keeps the layout exactly the same. The wrap-around cycling with `Mathf.Repeat` and the check that shows "Switch!" only when `guiSelectedIdx` differs from `CurrentConfigIndex` stay as they are.

The same kind of clutter exists in `LSPanelPin.Hide`, where `flag` is read from `LSGameManager.IsPlayerScene` and never used. I am removing that too. A quick check is enough: at a known screen size, the buttons' x positions should match the previous ones.